In MySQL mode, a `SHOW SESSION VARIABLES` statement is probably not classified as a show-variables statement, while `SHOW SESSION STATUS` and plain `SHOW VARIABLES` are. Callers that branch on the statement type therefore handle session-variable queries wrongly. `SHOW SESSION VARIABLES`, including forms with a trailing LIKE clause, should be recognized as the same statement type as `SHOW VARIABLES`, and the neighbouring SHOW forms should keep their current types.

The MySQL command table registers the SHOW sub-commands under code 508 with `TLzSqlCmds.AddMySQLCmds`. Each entry takes a statement type and up to six keyword tokens. The entries run in alphabetical order by keyword: "procedure status", "processlist", "session status", "slave hosts", "slave status", "status", "table status", "tables", "triggers", "variables", "warnings". The one exception is the "session variables" entry, which sits between "triggers" and "variables" instead of beside the other "session" entry. The lookup probably depends on this ordering, either through a sorted or binary search or through a scan that stops once it passes the first keyword. If so, a lookup for "session" followed by "variables" never reaches that stray entry, and the statement is misclassified.

I could rewrite the lookup so it no longer depends on order. That change would reach every dialect and every command group, and the rest of the table is clearly built to be kept ordered. So I will move the entry to where the ordering expects it. Both "session" entries compare on their second keyword, and "status" sorts before "variables". The entry therefore goes directly after "session status" and before "slave hosts". Its statement type, code and keywords stay exactly as they are.

Tests should check that `SHOW SESSION VARIABLES`, with and without a LIKE pattern, yields `sstMySQLShowVariables`. They should also confirm that `SHOW SESSION STATUS` still yields `sstMySQLShowStatus`, and that `SHOW VARIABLES`, `SHOW STATUS` and `SHOW SLAVE HOSTS` keep their types. While in this table I should scan the other groups for out-of-order entries that might cause the same problem. I should also confirm how the lookup actually uses the ordering.